Frame scripts cannot take part in timeline work yet. A script set on a frame is selected in the timeline like a key frame, but nearly everything the selection, the property panels or the writer read from a selected frame throws "not implemented" when the frame is a script. That breaks mixed selections, saving and copying scenes. A script frame should act as a harmless frame: it belongs to no sprite, is never hidden or locked, reports zero for its place, size, angle and opacity, ignores any attempt to set them, and names the movie or timeline that holds its scene. Copying a scene should also copy its frame scripts.

At the moment every member of ScriptFrame that comes from the frame contract throws NotImplementedException: FindHolder, Parent, IsScript, Hidden, Locked, Visible, Transition, the position and zoom values, the angles, CRadius, Opacity and CenterBounds. Any code that walks the frames of a scene and reads these members, such as a selection that holds both key frames and scripts or a panel that shows X and Y, fails as soon as it reaches a script. The scene model around it is being filled in now: Scene gets real layers, scripts and a LastTime that also counts Scripts[i].Time. So script frames have to answer these questions without throwing.

I could make the timeline code skip scripts everywhere, but that puts an IsScript check into many places. I prefer that the script answer every question with a neutral value. Parent returns null because no sprite owns it. IsScript returns true. Hidden, Locked and Transition are false, Visible is true, so the script is never filtered out as hidden. Every number, including Opacity and ActualAngle, returns 0, and CenterBounds is a new CenterBound of zeros. All setters do nothing, so a bulk edit over a mixed selection leaves scripts alone without raising an error. FindHolder returns the holder of ParentScene, which is the scene's Parent. If ParentScene is null this throws a null reference error, so every script has to be attached to a scene. Once nothing throws, the using of System is no longer needed and goes away.

Copying scenes also needs a way to copy a script frame into a new scene. I add an internal Duplicate(NewScene). It copies Time and creates a new Script with the same Value, so editing the copy never changes the original. It sets ParentScene to the new scene, so FindHolder on the copy points at the new holder. A script frame whose Script is null still gets a Script, with a null Value, instead of failing. The scene copying code probably has to call this for each of its Scripts; I still need to check that.

Tests should cover these cases. A script frame reads 0 for X, Y, the zooms, the angles and Opacity. Setting them leaves the values at 0. Hidden and Locked are false and Visible is true. Parent is null and IsScript is true. FindHolder returns the movie that holds the scene. A duplicate keeps Time and the script text, belongs to the new scene, and holds a separate Script instance. Duplicating a frame with a null Script does not throw.